Today the J23 test shows that the raided account can open its inbox and replay the stored raid. It does not check that the replay ends the way the raid did. A replay that drifts from the recorded seed, frame and placements could still reach the RaidResults screen and pass. The test should confirm that the replay's results line matches what the raider saw, including the ammo and steel the raid report posted.

Right now J23 runs j21-raid.txt through HostRun.InTown and throws the output away. It reads the single entry in server-raids.json only to get its RaidId. Then it logs in as the raided account and replays. The assertions only check that the replay reaches the RaidResults screen, returns to Build mode and prints no exception. Nothing compares the replayed outcome with the live raid, so a replay that re-simulates differently still passes.

I plan to keep the raider's run output and keep the whole raid node instead of just its id. From the raider's output I take the "[Host] raid results: …" line with a regex. I check that it contains the ammo and steel amounts stored under raid["Raided"] at index 0 and 1, in the "ammo +N (" and "steel +N (" shape. This ties the printed results to what the server report recorded. Then I require that exact line, followed by a newline, to appear in the replay output. The newline stops a longer line with a matching prefix from counting. I don't assert what the looters took, because that varies with the seed and the frame count. The resources the report posted are the stable part. If the regex finds no line, Value is empty and the Contains checks fail, which is what I want. I still need to confirm that the host prints the raid results line in both the live raid and the replay, and that Raided is stored in ammo-then-steel order.